The smoothing routine that stabilises the object's rotation and height uses locals named step1 and step2, which say nothing about what they hold. Readers have to trace the code to see which is the euler angles and which is the position. The names should describe their contents so the method reads clearly, with no change in behaviour.

The method returns early unless hasZhuni is set. It then reads transform.localEulerAngles into step1 and passes it by ref to makeCorrectAngel. It packs the three angles plus the local y position into the Vector4 cur and feeds that to enqueAndGetAvg to get an averaged value. After computing newcur it writes the angles back, then reads transform.localPosition into step2 only to keep its x and z while replacing y with newcur.w. The names hide that one local holds angles and the other a position. I'll rename them to euler and pos. This matches the descriptive renames going on in the other files in the same pass.

Both locals are method-scoped and one is passed by ref, so every use in this method has to move together. I need to check that no other local or field in scope is already called euler or pos. Nothing else should change: the ref call, the Vector4 layout, the averaging and the assignment to prev stay as they are. No new test is needed beyond confirming the project still compiles and the smoothed transform behaves as before.